When the server sends an untarget RPC for any object, the hero's client drops its current target. This happens even when the untargeted object is something else. The hero should lose its target only when the untarget names the object it is actually targeting. Otherwise combat and auto-attack get cut off for no reason.

Right now RpcUnTargetMe on PlayerGeneral ignores its target argument. It only checks whether PlayerTargetController.GetCurrentTarget() returns anything, and if so it calls DisableTargeting. So an untarget aimed at some other object, such as the player's own object, clears whatever the hero has selected. The fix is to gate on PlayerTargetController.AmITarget(target), so only a matching target is cleared. That helper probably compares the argument against the current target, but I'll confirm how it handles a null current target. I'm not comparing the two objects inline, because the controller already owns that question.

The test should pin down both sides. I'll walk the hero to the Training Dummy, target it through the HUD, and then fire RpcUnTargetMe with the server player's own object. The dummy must still be the current target after half a second. Then I'll send the RPC with the dummy's spawned object. The target should become null, and the last command should be CmdStopAA, which shows auto-attack was stopped too.